Local trigger indexing only picks up workflows whose path ends in ".xaml", checked with a hard-coded string. Any file the project treats as a workflow under the shared definition is skipped. Trigger discovery should recognise every workflow file that the rest of the tooling recognises.

Today GetIndexTriggerModels filters the incoming InputWorkflowInfo list by comparing Path.GetExtension of RelativePath to ".xaml", ignoring case. Each match is loaded with XDocument.Load into a TriggerWorkflowModel. The literal duplicates knowledge that already lives in shared utilities. The compiler entry point is moving from a hand-written ".cs" check to HasCSharpExtension at the same time. If what counts as a workflow changes, this filter silently falls behind. I prefer the HasWorkflowExtension extension from UiPath.Studio.Contracts.Utils over keeping or widening a local literal, so there is one definition. That means importing the namespace.

I still need to confirm what HasWorkflowExtension accepts. If it admits anything other than .xaml, each accepted file must still parse with XDocument.Load, or the loop will throw. It should also match case-insensitively, as the current check does. A test should check that ".XAML" paths are still indexed, that .cs files are excluded, and that any other extension the helper accepts is picked up.